Clean up UnitCvtUtil's size conversion helpers. They store their result in a local variable only to return it on the next line. This is noise that makes short methods harder to read. Behaviour, including the rounding and scaling, must stay exactly the same.

The first helper builds a Vector2Int from sizeInPix, scaling each axis by STANDARD_DPI / Screen.dpi and adding 0.5f before the int cast to round to nearest. It assigns the result to a local size, leaves a blank line, and returns it. The second multiplies sizeFairyGUI by UIContentScaler.scaleFactor into sizeActual and returns that. Neither local is reused, logged or inspected, so each method can return its expression directly. The explanatory comments above the expressions stay, because they still describe what is returned.

I am not touching the arithmetic. The +0.5f rounding and the scale multiplication keep the same order and types, so results are identical. That includes the odd cases, such as a Screen.dpi of zero, which behave just as they do now. Callers see the same signatures. A simple test should pin the examples in the comments: 100 px at 480 dpi gives 33, 110 px gives 37, and a 100x50 element at factor 2 gives 200x100.